Disposing this media handler can race with a frame that is being encoded or decoded on another thread. Changing the codec mid-call can also race with an encode, so a frame can go out labelled with a type it wasn't encoded with. Dispose and codec switching need to coordinate with in-flight frames.

Right now Dispose(disposing) calls encoder.Dispose() and decoder.Dispose() directly. The codec setter writes codecIsAlreadySet and this.codecType with no synchronization. The class already has encoderSync and decoderSync objects, which the encode and decode paths probably take. So a frame in progress can have its codec torn down under it, and a codec switch can land halfway through an encode. I'll take encoderSync around the encoder disposal and decoderSync around the decoder disposal. Each stays a separate lock, so a long decode doesn't hold up the encoder side.

In the setter, both fields change together under encoderSync. A frame being encoded then finishes with the type it started with, and the next frame picks up the new one. The null checks move inside the locks. I still need to check that Encode reads codecType inside encoderSync, and that Encode and Decode handle a codec that has already been disposed. A test should set the codec while frames are encoding and check that the sent type always matches the encoded type. Another should dispose during a decode without throwing.